The method that lazily opens and reuses the SQLite connection wraps its body in a try/catch whose only job is to rethrow. The handler reads the inner exception's message into a variable nobody uses. This adds noise to a small method and suggests handling that does not happen. It should be simplified without changing what callers see.

Today the method creates a SQLiteConnection from ConnStr if MyConn is null, reopens it if its State is Closed, and otherwise returns it as is. All of that sits inside a try block. The catch takes e.InnerException?.Message into a local called error, never uses it, and then rethrows with a bare throw. The comment says the original error reaches the caller. So the handler adds nothing: a bare throw keeps the exception and its stack trace, which is the same as having no handler. The unused local only hints at logging that never happens.

I'm removing the try/catch and keeping the null check, the Closed check and the returns exactly as they are. Exceptions from the constructor or from Open then reach callers unchanged. I'm not adding logging or wrapping, because that would change behaviour. The connection-sharing comment still holds. A test should check three things: repeated calls return the same instance, a closed connection is reopened, and a bad connection string still surfaces the original SQLite exception type.